Server replies across the UI screens are checked for success by comparing the response code against a bare literal 1. That magic number is unclear and has to be kept in step by hand in many handlers. Every screen should test success against the shared, named response-code value for "ok", so that its meaning is plain and it is defined in one place.

ActivityUI has two reply handlers, one for the activity map and one for the task model. Both parse a CommObj and treat `obj.code == 1` as success. Only then do they touch player state, replacing the activity data or `Player.acitivity.list_task`. The same literal 1 appears in RankUI, ShopUI, MailUI, MailReadUI, LoginUI, RoleUI, ChargeUI and SkinUI. The number carries a protocol meaning that lives in no single place. The `Rsp_Code` enumeration already names it as `ok`, so I compare against `(int)Rsp_Code.ok` in every handler. The cast is needed because `code` is probably an int field on CommObj. I change these in one pass rather than adding a helper on CommObj, because that keeps each call site's shape the same.

Behaviour should not change, but only if `Rsp_Code.ok` equals 1. I need to confirm that in the enum before relying on it. Some comments, such as the one in RankUI, still say "code 1", and that stays accurate only while the value is 1. A test should feed each handler a reply with code 1 and check that state updates, then feed a different code and check that nothing happens.